This partial file of the MultiblendOptimizer helper carries using directives it no longer needs, including a Constraints alias. Others in the same namespace still point at the old Jaldatia namespaces. The Multiblend helpers should reference only the namespaces they use, so the code compiles cleanly and stays readable.

This file sits in Bestmix.Business.Helpers.Multiblend and already uses Bestmix namespaces. It still imports Bestmix.Business.Contract.Helpers.Formulaproject, Bestmix.Business.Contract.Helpers.Multiblend and Bestmix.Domain.Domain.Helpers.Formulaproject. It also declares an alias, Constraints, for Bestmix.Business.Solver.Constraints. Nothing in the file seems to use these any more. Other partial files of MultiblendOptimizer are being moved from Jaldatia to Bestmix names in the same sweep, so I am tidying the directives across the whole helper family.

I remove only the directives that are unused and keep the rest, including Bestmix.Business.Solver. Any use of Constraints should then bind through that plain import, which makes the alias redundant. I still need to check that no other namespace now in scope also declares a Constraints type, because that would make the name ambiguous.

There is no behaviour to test. The real check is that the project builds, with no unresolved names and no ambiguity.